The login view controller no longer fits the session model and UI helpers the rest of the app now uses, so the login screen does not build. It also reads state that no longer exists. It also assumes its parent is always the main menu controller and throws when hosted anywhere else. I want the login screen working again against the current APIs, with the same behaviour drivers expect: entering truck and driver IDs, licence and maintenance checks, crash recovery, picking among multiple routes, update prompts and clearing app data. Its menu button should work whatever its parent is.

Today the controller speaks an older vocabulary. It stores credentials in Session.Login and Session.Password, and tests for them in its credentials property. It asks Session.LicenseSessionStarted and Session.Running when the view reappears. It starts the licence session with Start(), shows errors through Helper.Alert, and reads the version from ApplicationVersion.GetSimpleVersion(). It logs out with an awaited Session.Logout(). None of this matches what the session and helpers expose now, so the fix is to move each call onto the current members rather than add shims that bring the old names back.

For credentials, the truck number goes into Session.LoginInfo.TruckNo and the driver ID into Session.DriverId. The checks read Session.TruckNr and Session.DriverId. I assume TruckNr reflects LoginInfo.TruckNo, but that still needs a look, because the credentials property and the crash-recovery match depend on it. Crash recovery compares CrashRecoveryService.UserName with the truck number. That keeps the old meaning, since the old Login field held the truck ID text. The licence re-raise on reappearing becomes "a licence session exists, the session status is not Running, and the maintenance check is done." Both places that created and started the licence session call ForceCheck() instead.

The left bar button currently comes from casting ParentViewController to MainMenuController, and the comment admits any other parent throws. Instead of guarding the cast, I give the controller its own lazily created settings button wired to BtnMenuTouchUpInside. That removes the coupling to a parent type entirely. The same partial file holds the menu options, retry and recovery helpers and the colour/format constants, so those live with the controller.

Smaller adjustments follow the same idea. The date picker's time zone becomes NSTimeZone.LocalTimeZone, which avoids converting between .NET and native time zones. The version label uses Device.AppVersion, already used elsewhere in the file. Alerts go through AppDelegateCommon.SharedInstance.ShowAlert with an explicit OK caption. The upgrade message reads e.Info.Version, which needs the model's Version getter to become public. The sticky-note model needs readable Title and Status. The session needs StatusText, DebugMode and DownloadUpdate, because the controller already assigns Session.DebugMode.

DeleteAppData must still finish logging off before it reads the logs, so the logout itself gets recorded. LogOff is synchronous, so I run it through Task.Run and await that. I should confirm what LogOff's two boolean arguments mean, so that false, true really means a plain logout with logging. The route picker changes shape: SimplePickerView now exposes a View, takes string items and raises Done with a SelectedStringIndex. I feed it the routes' DisplayName values in order and map the index back into the same list. Duplicate display names are then harmless. I still need to check what the index is if the driver taps Done without moving the wheel.

A test should pin down several things. The credentials property is true only when the truck number, driver ID and server URL are all set. Crash recovery is offered only when the stored user name equals the truck number. The licence response is re-raised only when the status is not Running and the maintenance check is done. Choosing the nth picker row selects routes[n]. The settings button appears when the controller is hosted by something other than the main menu. Deleting app data reads logs only after logoff completes.